The record-reading code in the DTM500 library is hard to follow because of vague names. GetRecordData hands back six integer arrays and three field lists called only iArr1 through iArr6 and lst1 through lst3. A reader has to dig through the body to learn which array holds the read request telegram, which holds the write request telegram, and which lists hold the request and response fields. The endian field on record structure fields also carries an "enm" prefix, but it is a plain int. Please give these meaningful names in both the implementation and the interface. Behaviour must not change at all.

Today GetRecordData reads a RECORD entry by handle. It parses the "type" attribute into RecordTypeId and turns the "read" and "write" text into integer arrays. It collects the REQUEST and RESPONSE field lists through GetFields, and it sets iAttrLength to the sum of the two list counts. Only iArr2, iArr5, lst2 and lst3 are actually filled. The remaining arrays stay as the shared empty int[0], and lst1 stays an empty list. The comment above the method already maps iArr2 to read, iArr5 to write, and lst2 and lst3 to request and response. The names themselves say nothing, so callers rely on position and that comment.

I plan to name each out parameter by what it holds. iArr2 becomes iArrRead, iArr5 becomes iArrWrite, lst2 becomes lstRequestFields and lst3 becomes lstResponseFields. The unused slots need names too. Their grouping suggests an override, main and tail telegram for read and for write. So iArr1, iArr3, iArr4 and iArr6 become iArrReadOverride, iArrReadTail, iArrWriteOverride and iArrWriteTail, and lst1 becomes lstFieldsOverride. That reading is an inference, since this method never fills those slots. I am keeping the parameter count and order exactly as they are, so every call site keeps working and any other implementation of the interface stays compatible. Collapsing the unused outputs or returning a result object might be cleaner, but that would change the contract. Here I only want clarity.

The interface declaration of GetRecordData gets the same new names, so the contract and the implementation read alike. Out parameter names are not part of the C# signature unless someone uses named arguments. I still need to check the callers for named-argument use, because those calls would break. GetStaticRecordData in the interface still uses iArr1 to iArr3. I am leaving it alone for now.

The field enmEndian on RecordStructureField is an int. It is set to 1 when the endian text is "LH" and 0 otherwise, defaulting from "HL". The enm prefix wrongly hints at an enum, so I will rename it intEndian to match intObjectConst, intByteOffset and intBitOffset. It is internal, so every reader inside the assembly has to be updated, and that still needs a search. The comment stays as it is: a value above zero means least significant byte first.

Nothing here should change what the method returns. A regression check should load a RECORD with read and write telegrams, REQUEST and RESPONSE fields, and an "LH" endian field. It should then confirm that the arrays, the lists, iAttrLength = request count + response count, and intEndian = 1 come out exactly as before. The override and tail outputs should still be empty. The SIMPLE default and the empty-input paths should also behave as before.